The check-in settings hold allowed, required and restricted SSR codes, but all three lists use the same SsrCode type. Nothing tells the roles apart by type, so a code from one list can end up in another by mistake. Each list should carry a type that states its role.

Today the settings class exposes AllowedSsrCodes, RequiredSsrCodes and RestrictedSsrCodes, all as List<SsrCode>, each defaulting to an empty list. The role of an entry lives only in the name of the property that holds it. Nothing in the type system stops a code built for one list from going into another. Any code that matches on or serialises these lists also cannot tell them apart by type.

I'll add three thin subclasses of SsrCode, one per role, each with a short doc comment, and type each list with its own subclass. I choose subclasses over an enum or role field on SsrCode because a subclass keeps every existing SsrCode member and leaves other uses of SsrCode alone. The empty-list defaults stay. Each subclass has an implicit parameterless constructor, so configuration binding or deserialisation should probably still work, but I still need to check that. Any caller that builds or assigns a plain List<SsrCode> to these properties will no longer compile and has to change. A test should bind settings from configuration and assert that each list holds entries of the right subclass, and that the lists default to empty.